The sort check in the collections screen test calls Listed() twice when comparing neighbouring sets. It reads the on-screen list twice, so the two copies can disagree or be slow to get. The check should compare one read of the list against itself, so the ordering assertion is reliable.

Right now SortedBy zips Listed() with Listed().Skip(1), so Listed() runs twice for one check. I don't know exactly what Listed() does, but it probably walks the displayed UI to gather collection entries. If it does, the two calls are two separate reads. If the display changes between them, or the read is lazy, the pairs may not be real neighbours. The check could then pass or fail by chance, and it also does twice the work.

I want to keep SortedBy as a single expression-bodied line, so I bind the result with a pattern: Listed() is var listed && listed.Zip(listed.Skip(1)). A var pattern always matches, so the && only adds the binding. Turning this into a block body with a local would also work but would take more room. The pairwise rule stays the same: pairs with different CollectionType values are skipped, and other pairs must meet sign times the ItemsCollected comparison being at most zero.

If Listed() returns a lazy sequence, listed is still enumerated twice. I should check its return type and whether it needs to be materialized.